The scheduled payments file page reports success even when saving a generated file fails. Save results are not checked in several places, so an error is silently ignored and the user sees no message. The outcome of generating the inactive biller components file is also discarded, so the overall process can look successful after that step failed. Header file IDs are converted to a 16-bit integer, which breaks once IDs grow large. Finally, any user can confirm a transmission, even without edit permission. The page should surface save failures, keep working with larger IDs, and block unauthorized confirmations.

Looking at the page, the call to GenerateFileV2 for inactive biller components runs when processOk is true and there are rows, but its return value is thrown away. processOk keeps its earlier value no matter what that generation did. Later code that relies on processOk to decide what to tell the user therefore misses failures in the inactive branch. Assigning the result back to processOk is the smallest fix and matches how the variable is already used.

In the file-generation routines, ScheduledPaymentsFileMt.Save is called and its ReturnObject is converted into headerFileId with Convert.ToInt16. One routine, near line 804, already checks that step and returns false before the conversion. The one near line 1253 converts blindly. If the save failed, ReturnObject probably holds no valid ID, so the conversion can throw or produce a wrong header ID for later detail batches. I'll copy the existing failure pattern there: check recordsSaved.IsValid, format the "Failure" resource with "Erro ao salvar arquivo", show it through the master page's JavaScriptAlert, and return false. The final save of leftover records near line 1963 needs the same check, since today it falls straight through to showing the history grid. Separately, Int16 overflows past 32767. The IDs are plain database keys, so Convert.ToInt32 is the right type in both places. I should still confirm that headerFileId is declared as an int.

For the "confirmtransmission" grid command, I'll check Permissions.CanEdit(1659) before parsing the argument. If it fails, I'll show the "NotAllowed" resource and return. I'll reuse the same permission call and resource the page probably already uses elsewhere rather than invent a new mechanism. I still need to make sure "NotAllowed" exists in the page's resource file and that 1659 is the right functionality ID for this screen.

Tests should cover four things. An invalid save result in each save location should show the alert and return false, and no later code should run. A failing GenerateFileV2 call for inactive components should leave processOk false. A header ID above 32767 should convert without overflow. A user without edit permission on 1659 should get the alert, and the transmission should stay unconfirmed.